The lab objects' context menus set and test menu-entry states with bare integers throughout their setup and per-frame Update code. The code compares against -1 to mean "hidden, leave alone" and assigns 1 to mean "enabled". Readers have to rely on scattered comments to know what those numbers mean. The hidden and enabled states should use the shared, named menu-state values that already exist for menus, so the intent is clear at each site and stays consistent across every object. The behaviour must stay exactly as it is now.

In this test-tube script, setup sets entries 0 and 1 of labMenu.iMenuState to 1 and entries 2 and 3 to 2. The Update auto-control block, which runs when isMenuEnable and isMenuAutoControl are set, checks each entry against -1 before rewriting it. For entry 0 it writes 1 and then drops it to 0 when the tube is sealed (isMiFeng), pouring, inverted and so on. Entries 2 and 3 are set to 2 and drop to 0 at a given angle, such as when intDates[0] is -45 for entry 3. Entry 1 is set to 1 and drops to 0 unless isDaoZhi or isTalmeRel is true. The only reason -1 and 1 are readable here is the comments above the setup block and in Update.

The need is readability and consistency, not a bug. The same bare -1 and 1 appear in the alcohol lamps, the beakers, the bottle, the tweezers and the test-tube holder. I want every script to say the same thing in the same words. I'll use (int)EnumMenuState.Hide where the code means "hidden, skip auto control" and LabMenu.MENU_STATE_ENABLE where it means "enabled". The iMenuState array stays int[], so the enum value needs an explicit cast. I'd rather not retype the array to the enum, because every reader and writer of iMenuState would then have to change, and that is far beyond a naming cleanup.

Before touching anything, I have to confirm that EnumMenuState.Hide is -1 and that MENU_STATE_ENABLE is 1. If either differs, this stops being a pure rename and changes which entries get skipped or shown. I'm leaving 0 and 2 as literals for now. I haven't settled which named states they correspond to, and guessing wrong would quietly change the menu logic. That leaves the file mixed for the moment, which is acceptable but worth a follow-up.

The same substitution goes through the other menu-owning scripts, covering both the setup arrays and the per-frame checks. One of those is chm_chu_ShaoBei_S, where an entry set to hidden hands the enabled state over to the other entry. The equality tests there (== rather than !=) need the same care. Every -1 that means a menu state changes. Any -1 that means something else, such as a link or an index sentinel, is left alone.

A test should pin down the observable states. After setup, entries 0 and 1 here read 1 and entries 2 and 3 read 2. An entry forced to -1 is never rewritten by Update. With the tube sealed, entry 0 becomes 0. With neither isDaoZhi nor isTalmeRel set, entry 1 becomes 0. With intDates[0] at -45, entry 3 becomes 0. Those values should match before and after the cleanup.